The home screen's task menu, opened from the footer's task button, lists entries such as Settings and Logout. Settings works, but Logout does nothing: tapping it neither asks for confirmation nor logs out, so there is no way to sign out from the menu. Choosing Logout should show the logout alert, and confirming with Yes should return the user to the login screen. The existing home-screen task menu test should cover this too.

The task menu's entries are delivered to the innermost tab, the diary tab inside the home screen. In the event handler, a click is passed to clickAction with the widget's clicked name, and whatever clickAction does not handle just returns false. That is fine for Settings, which the tab apparently handles. Logout, though, belongs to the screen the tab is embedded in, so it gets dropped. I don't want every tab to duplicate the outer screen's actions. Instead, when clickAction declines and the sender is a SOTaskMenuEntry, I forward the event to the owner through owner.eventActivate. This only happens when an owner exists, and only for task menu entries, so ordinary widget clicks keep their current meaning. Tab handling still comes first, so an entry the tab knows is never handled twice. I should check that forwarding up more than one level works, since eventActivate on the owner probably recurses the same way.

For the test, I extend the existing home-screen task menu test. After Settings I go back (the 660 1239 tap), reopen the menu, tap Logout, wait, tap Yes, and wait again. Then I assert that screen 17 shows the AlertTextWidget with "Alert logout", and that screen 19 is the LoginScreenPage. I rename the test to say its entries open Settings and log out.